The cell-area painting code reads a column segment's horizontal position through `Left`. Other painting code, such as the row-header painter, reads it through `Start`, and the row band already uses `Start`. Having several names for one coordinate makes it hard to check that the left-to-right and right-to-left branches do the same arithmetic. I want column segments read the same way everywhere: `Start` for the position and `Width` for the extent. Nothing should paint differently in either layout direction.

This painter works out cell bounds, the clip for spanned cells, the last fully visible column, the footer border line, and the gray filler at the sides of the viewport. Every horizontal calculation reads `column.Left`, `firstColumn.Left`, `lastColumn.Left` or `lastSegment.Left`, usually added to `Width`. Vertical values come from `row.Start` in the same expressions. So one cell rectangle is built from `column.Left` and `row.Start`. A reader has to trust that `Left` on a column means what `Start` means on a row.

The naming looks like the only real problem. The row-header painter already uses `col.Start` together with `col.Size` in the same gray-area and clip code. The viewport sizing code uses `Left` in some places and `Right` in others on the same `ColumnSegment`. I want one spelling, and `Start` matches both the row side and the code that already uses it. Keeping `Left` as a second name would let the two drift apart. It would also keep the right-to-left code misleading: there `lastColumn.Left` is the leading edge on screen, not a "left" in the layout sense.

The precondition is that `Start` returns the same pixel coordinate that `Left` returns today. I need to confirm that on the segment type before touching any call site. If it holds, every expression keeps the same value. The span clip origin `clipLeft`, the per-cell `left`, the cut-off test `lastSegment.Start + lastSegment.Width > rect.X + rect.Width`, and the gray-area bounds all come out identical.

The right-to-left branches need the most care, because their arithmetic mirrors the left-to-right code. `borderFooter1` comes from `lastColumn.Start > 0 ? lastColumn.Start : 0`, so the clamp to zero must keep reading the same property on both sides of the conditional. The filler uses `rect.X < lastColumn.Start` on one side. On the other it uses `firstColumn.Start + firstColumn.Width < rect.Right`, and that width term has to stay subtracted in the right order. A mix of old and new names inside one expression would be easy to miss, so I will change each expression completely.

The other painters and the viewport-size code need the same treatment. That means the obscure `p_a`, `p_b` and `p_c` accessors and `m_b` become `Index`, `Start`, `Width` and `Intersects`, and `Size` and `Right` become `Width` and `End`. The scattered "last" and "trailing" segment lookups become explicit rightmost and bottommost lookups. Any remaining reader of the old names will fail to compile, which helps find them, so I should search the project for leftovers.

A test should show that rendering is unchanged. It should paint a sheet in both layout directions and compare the results. The cases are: a span that crosses a frozen boundary, a last column cut off by the viewport edge (this checks `lastFullColumn`), a sheet narrower than the viewport (this checks the gray filler on each side), and the footer border line. Identical output in both directions is the contract.